When the SQL call that runs a command for a component name (@CompoName) fails, because the connection can't open or the statement errors, the command and connection are never disposed. They should be released on failure as well, without swallowing the error, so repeated failures don't leak connections.

Right now the method sets SQLCnn.ConnectionString and opens the connection. It then sets the command text and adds the @CompoName parameter with AddWithValue. It runs ExecuteNonQuery and closes, and only after all of that calls Dispose on SQLCmd and SQLCnn. Dispose runs only on the happy path. If Open or ExecuteNonQuery throws, both objects are left for the finalizer, and a pooled connection may stay checked out. The same pattern is being fixed in sqlOpAccess, which runs an sp_configure option.

I'll put the open, execute and close in a try and move both Dispose calls into a finally, with no catch, so callers still see the exception. Using blocks are the other obvious choice. But SQLCnn and SQLCmd are created earlier in the method, and try/finally fixes the leak without reshaping that setup. Close can stay in the try, because disposing a SqlConnection also closes it. Disposal itself is hard to observe in a test. A test should at least pin down that a bad connection string or an unreachable instance still throws out of the method.